The plugin can get stuck in an endless loop when building the layer tree. This happens if Photoshop's parent lookup hands back the layer's own ID instead of the document ID or -1.

Separately, a document name that has "[" but no closing "]" (for example "Rock [Normal.psd") makes the map-type parsing throw. The plugin then fails outright and never picks a map button.

Both paths should finish cleanly. An unmatched "[" should keep everything after it as the map name.

The layer-tree loop climbs from the active layer by calling GetParentIDFromID. It stops only when the parent equals documentID or is -1. If the lookup returns the ID it was given, the loop never moves and spins forever. The sibling loop in the other file climbs the same way and has the same hole.

I'm adding needParentID == needActiveID as a third stop condition in this loop. In the other walk I'm adding a break when parentId == currentId. I prefer a self-parent check over an iteration cap, because it describes exactly the state in which no progress is possible. On break, layerParentIDForLoop becomes the current ID, which matches how the document case is handled. The return value is probably a top-level layer in that situation.

The name parsing takes the text after the last "[". It then calls Substring(0, LastIndexOf("]")), which throws ArgumentOutOfRangeException when "]" is missing because the index is -1. The other file's comment says the COMException handler doesn't catch it. I'll fall back to the string's full length when no "]" is found, and do the same in both places so they agree. That comment also needs rewording. A name with no "[" at all keeps the whole name, because LastIndexOf returns -1 and the start index becomes 0.

Tests should cover these names: "Rock [Normal].psd" gives "Normal", "Rock [Normal.psd" gives "Normal", and "Rock.psd" gives "Rock". They should also check that a parent lookup returning the same ID ends both walks.